A comment in GameDataService's archive extraction step, explaining which entries may come out of the archive, has its first line running longer than the lines around it. Reflow it so it reads consistently with the surrounding comments, with no change in behaviour.

In the archive handling of GameDataService, the archive's length and hash are rechecked locally. Then a set of expected names is built: the manifest's listed names, each passed through CheckedFileName, plus one more name that the comment calls the manifest file. A two-line comment above that step explains that only these names may be extracted. Its first line carries "plus the" and so runs noticeably longer than the next line and the comment just above it. The wording is fine. Only the line break is uneven.

I am only moving "plus the" to the start of the second line, keeping every word as it is so the meaning cannot drift. I am not rewriting the text or touching the expected-set expression, the hash check, or the zip handling, so runtime behaviour stays the same. Nothing else needs to change and no test applies.